The crow spawner talks to the third-party pooling library directly. It looks up the "General" pool by name, spawns crow flocks from it, and despawns them itself. The rest of the game goes through our own world spawn manager. Crow flocks should use that same path: spawned at the spawner's position, kept under the spawner, and handed back on despawn. Pooling should then live in one place.

Today `CrowSpawner` picks a random flock prefab on a chance roll. It then looks up the "General" pool through `PoolManager.Pools.TryGetValue` and spawns the prefab's transform with the spawner as parent. On despawn it looks the pool up again and checks `IsSpawned` before calling `Despawn`. That is the only reason this file imports PathologicalGames. `WorldSpawnManager` already wraps a pool in an `AssetPool` and offers `DeSpawn`. What it lacks is a way to fetch a named scene pool for a prefab, so I'm adding `GetPool(name, prefab, count)`. It returns null when the prefab is null or no pool of that name exists. It registers a prefab pool with the given preload amount if the prefab has none yet.

I'll guard the spawn on `WorldGlobal.spawnManager` being present and on `GetPool` returning non-null. With the new implicit bool operator, that check reads cleanly. `AssetPool.Spawn` takes only a position and rotation, so I parent afterwards with `SetParent(transform, true)`, which keeps the world position. Despawn now calls `WorldGlobal.spawnManager.DeSpawn(_crowFlock)` without the old `IsSpawned` check. I still need to look at how `DeSpawn` and `GameObjectDespawn` handle an object the pool never spawned. A test should check that a flock spawns at the spawner, is parented under it, and is returned on despawn.